The activator form writes the MIDI message type names "Note" and "ControlChange" as literal strings in two places: the combo box items and the assignment when a control is captured. If the names used elsewhere by the MIDI output side ever change, the form silently stops matching. Both places should use the single shared definition of these type names.

The `tur` ComboBox is filled with the literal strings "Note" and "ControlChange". Later, when `durum` reports a captured control, `tur.SelectedItem` is set to one of those same literals based on `durum.Nota`. Selection only works because the two copies happen to be spelled the same. Whatever reads the selected type probably compares it against the names `MidiCikisi` understands, so a typo or rename in any one place would leave the combo with no selection or produce a mismatched type without any error. I'll point both spots at the shared `MidiCikisi.TurNote` and `MidiCikisi.TurCc` values. A local constant in this view would still be a second copy. Since `SelectedItem` on a string-backed ComboBox matches by equality, using the same values for the items and the assignment keeps selection working.

I still need to check that those members exist on `MidiCikisi` and hold exactly "Note" and "ControlChange", so stored activator data keeps matching. I also need to check the code that reads `tur.SelectedItem` elsewhere in the file. A test should capture a note and then a CC and confirm the combo selects the matching entry each time.